Two interactions in the PvP and raid screens do not work. In the formation popup, tapping a hero already placed in a party slot should take that hero out of the party, and picking him from the inventory list should put him back. In the raid selection, once a single raid level's daily entries are used up, the player is told so and nothing opens. There is no way to buy those entries back for cash. The recharge should ask for confirmation, take the cash, and show the refilled entry count. Both need to be covered by tests.

The PvP job tests already walk the formation: they open btnFormation and pick every one of the user's characters from the SelectEnterCharacter inventory. Then they close the popup and expect two heroes in partyInfos[0]. Nothing exercises taking a hero out of a filled slot. The raid test sets up a user whose AreaEntries for 700100 have EnterCount 3, updated today. It checks that uiSingleRaid stays inactive and that the MessageBox is up, dismisses it with oneButton, and goes back to the modes. The used-up state is a dead end there. The screen's charge control under the cyclops' Stamina node is never driven.

I extend the existing scenarios rather than writing new ones, because each already has the exact state I need. For the formation, I read the second slot's key from GetCharInfo(1) before tapping, so the test does not hardcode a character id. I then tap the slot at Party0/Info/1/1, expect GetCharCount to drop to 1, and re-pick the same key from listInventory. The existing assertion of two heroes after closing then proves the round trip. For the raid, I keep the user returned by LogIn so I can read Cash afterwards.

In the recharge flow, tapping btnChargeStamina should raise the shared MessageBox with two buttons, and twoButton2 confirms. After that I expect Cash to be 50. The label labelStaminaValue should start with "3[", meaning the entry count reads 3 again, followed by whatever markup the label carries, so I only pin the prefix. The handlers behind these controls live in other files. The slot-removal tap and the recharge purchase, including resetting the area's entries and charging cash, probably need wiring there, and I still need to check how the button and state paths are named.

The tests should pin four things. Removal must shrink the party at once. Re-picking must restore it. The recharge must move both the cash and the displayed count, and it must run only after confirmation. The later steps, going back from the selection and opening the multi raid room, must still behave as before.